The redaction and text-extraction internals are hard to work on because key types and members have names that say nothing about what they do. The per-page extraction state is called CommandStream, the base text parser is DockingPaneSite, and the font decoder and metric caches, page resources, encodings and options sit behind names like ResolveMemory, SortTextFile, RemoveConfig, FreePlugin and PublishDevice. I want these internals to carry names that describe their roles, so that reading the redaction code makes plain what it works with. Public behaviour and the public extraction options must not change.

The redaction parser in this file, DomainInfo, derives from DockingPaneSite, and it takes the extraction state as a CommandStream. For a DisplayXObject operator it casts the context to CommandStream and reads RemoveConfig to find the XObject in the page resources. In RedactText it looks up the current font dictionary in ResolveMemory to get a glyph decoder, and in SortTextFile to get font metrics. ConditionStack, which holds the redaction areas, also derives from CommandStream. None of these names tells a reader that they mean the text parser, the extraction context, the resources, the decoder cache or the metrics cache.

The problem is naming, not behaviour, so I will rename the types and members at their declarations and update every use. DockingPaneSite becomes TextContentParser and CommandStream becomes TextExtractionContext. On the context, RemoveConfig becomes Resources, ResolveMemory becomes FontDecoders, SortTextFile becomes FontMetrics, FreePlugin becomes Encodings and PublishDevice becomes Options. The decoder class GroupSerializer becomes FontTextDecoder, and its decode method becomes DecodeGlyphs. I considered adding well-named wrapper properties next to the old ones, but then both sets of names would stay in use and the confusion would continue. A straight rename keeps one name for each thing. The `as` casts remain type-identical, so every cast and dictionary lookup resolves exactly as it does now.

The rename reaches past this file. In PdfContentExtractionContext, the private field, the constructor call and the internal BatchBuildMenu property move to TextExtractionContext, and the public TextExtractionOptions property reads and writes Options. Its public signature stays the same, so callers see no difference. The generic ExtractTextFragments call uses TextContentParser as its type argument, and it sets Resources and Encodings from the page's ContentStreamContainer and the encodings. The extraction-bounds check uses Options. The parser that fills the decoder and metrics caches builds FontTextDecoder instances and calls DecodeGlyphs. In this file, RedactText still calls BatchBuildMenu on the decoder it takes from FontDecoders. That call needs a check against the decoder's renamed method before this builds.

Some edge cases matter. RedactText casts its context to ConditionStack, so ConditionStack has to derive from the renamed context type, or that cast would not compile. RebuildSolution is an override, so its parameter type must match the renamed base signature exactly, or it will not compile. The doc comment on RedactText still names ResolveMemory and SortTextFile, and it probably needs updating to the new names so the documentation stays accurate. I will also search the project for any reflection or string use of the old names, though I expect none.

The rest of the redaction logic stays as it is. This covers the TJ rewriting, the copy-through when nothing matches, the backwards walk when removing entries, and the newline written before a rewritten array. I am not changing any of that. Each unmatched font still returns null, and callers still write the original string.

For tests, the existing extraction and redaction tests should pass unchanged, since behaviour should be the same. I would pin down three things. First, text extraction with and without VisualExtractionBounds returns the same fragments as before. Second, redaction of both a single shown string and a TJ array inside a form XObject still removes the glyphs in the area. That exercises Resources, FontDecoders and FontMetrics through the ConditionStack path. Third, setting TextExtractionOptions on PdfContentExtractionContext still reaches the parser.